The statement finisher, the code that prefixes non-static field references with a qualifier, still reads the current scope and field definitions through opaque members such as `CustomScope._g2508`, `Definition._g328` and `Definition._g324`. These names say nothing about what they hold, so the logic is hard to review and easy to break. Other code has already moved to descriptive names for the same members. This file should use them too, so the whole codebase reads consistently. Qualification behaviour must not change, and the cancellation checks must stay where they are.

In this method the code builds a lookup key from the current namespace. If the namespace name passed in is empty, the key is the current namespace followed by ".Globals", or just "Globals" when there is no current namespace. Otherwise the key is the current fully qualified class name. The code then walks the matching field infos. For each definition that is not static, it searches the line word by word for the field's name and checks each hit with `DeclarationFinder.FindSuffixedDeclaration`. On a confirmed match it inserts the qualifier and a dot. The key-building and field-matching steps go through `_g2508`, `_g328` or `_g324`, which hides what is being checked.

Related code is switching the same accesses to descriptive names. `Struct` and `LineConverter` use `CustomScope.Current`, and `Struct` and `LibraryCallConversion` use `Definition.Name`, `Definition.IsStatic` and `_member.Name`. `Struct` also drops its forwarding aliases such as `_g1532` and `_g2563`. Once the old spellings go away, this file has to follow or it stops compiling. So here I swap `CustomScope._g2508` for `CustomScope.Current`, `_g328` for `IsStatic`, and `_g324` for `Name`.

I am not touching the control flow. The negated static check stays. The `j + 1` search start and the `> -1` loop condition stay. The `AppCore.CancelRequested` early return stays, and so do the long argument list to `FindSuffixedDeclaration` and the insertion of the qualifier. The accessors are probably plain renames of the same members, so behaviour should be identical. I still need to confirm that `Current` returns the same instance `_g2508` did and that `IsStatic` and `Name` map to the same fields. That matters most for `IsStatic`: if it meant the opposite, every field would be qualified wrongly. Any other files still using the old names need to change at the same time.

A useful test converts a class with a static field and an instance field. Only the instance field should get the qualifier prefix. The test should cover both an empty namespace name, with and without a current namespace, and a non-empty one, so both ways of building the key are exercised.